Several routines in the SIF capacity-model code use placeholder local and parameter names such as `list`, `list2`, `value0`, `array3`, `miso2`, `num1` and `dic0`/`dic1`/`dic2`. These names say nothing about what the values hold: elements meeting at a node, a node's displacement vector, a reversed table, section types, sizes and names. That makes the code hard to review and easy to misuse, especially `CheckSectionType`, whose three dictionaries are easy to mix up. I want these names to describe their contents, with no change at all to what the code computes or returns.

The code works today, but many of its names hide what they hold. In the loop that builds `ElmtatNode`, each element's two end nodes are looked up with `TryGetValue` into `list` and `list2`, the element key is appended, and the list is stored back. Later, `ElemAtNode` is read into the same two names. If either list has a `Count` of 1, that end is marked as a free end with -3 in `jptype`, which overrides the pipe or non-pipe status. Elsewhere, the displacement lookup builds `value0` from `data[5]` onward. It holds six values when `ICPX == 0` and twelve otherwise, and it is returned when `ILC == ibeload` and `Inode == node`. The reverse helper fills `array3`. `GetMiso` collects into `miso2`, and `GetRDNODES` sizes its node array with `num1`.

The worst case is `CheckSectionType`. It takes `dic0`, `dic1` and `dic2`. The first gets the section-type string for a group (GPIPE, GIORH, GBOX, GLSEC, GBARM, GPGDOW, GPGBOX), the second gets that group's data array, and the third maps `IGEOMSE` to the name in `buff`. Each is filled only when the key is missing, so the first entry for a group wins. Nothing in the signature says which dictionary is which, and passing them in the wrong order would still compile for the two string dictionaries.

So the fix is to rename. I'll use `elementsAtNode1`/`elementsAtNode2`, `displacements`, `reversed`, `miso` and `nodeCount`. The foreach variable over `GetElementListofConceptBeam` results becomes `elementId`, because it is an element id and not a list. For the `CheckSectionType` parameters I'll use `SECTType`, `SECTSize` and `SECTName`. These don't follow strict C# camelCase, but the file already uses uppercase domain names like `ELMT_SCONMAP`, `BEAMG` and `IGEOMSE`. The callers' dictionaries probably use the same spelling, so matching it keeps call sites and definition easy to line up. I considered a larger restructuring, such as replacing the three dictionaries with one section record type. I'm not doing it, because it would change the public signature and every caller, and this task is meant to leave behavior untouched.

Scoping needs care. The two `out` variables in each node block share a method scope, so they need distinct names, which `elementsAtNode1`/`elementsAtNode2` have. The two `displacements` declarations sit in sibling if/else blocks, so they don't collide. I still have to confirm that `elementId` and the other new names don't clash with locals already declared in the enclosing methods. Renaming a parameter also matters for callers: any call to `CheckSectionType` that uses named arguments like `dic0:` would stop compiling, so I need to search for those. The free-end check still dereferences the result of `TryGetValue` without checking whether it returned false. The rename keeps that as it is, and it may deserve its own look later.

No other file should need editing unless that named-argument search finds something. Comments already describe intent in terms of section types and free ends, so they still read correctly.

Tests should pin behavior, not names. In `CheckSectionType`, an earlier section type must still win over a later one for the same group id, the size array must equal the first `nData` values of the card, and names must be keyed by `IGEOMSE`. The displacement lookup must still return six values for `ICPX == 0` and twelve otherwise, and only for a matching load case and node. Node ends with exactly one attached element must still get -3. Reversal, first-wins in `GetMiso`, and the node count in `GetRDNODES` should also come out exactly the same.